The session window's class is missing several small pieces of behaviour that its folder and form views depend on. It cannot tell whether a folder has been stored on the server yet, and it cannot bring a given folder tab to the front. It cannot show a plain message where input would be, optionally with keyboard focus. Notes from other sessions and system messages do not reach the displayed message list. Setting tab order by clicking has no way to propose, save or clear indexes and attention marks. These should work so the views behave as designed.

The class already keeps a DisplayedMessages collection that the view lists, and it already builds monitor data from the container. The small operations around it are missing. These cover folder state, tab selection, inline messages, incoming notes, and the click-to-set tab order workflow. Other parts of the class probably rely on them already, so they need a careful look once these exist. I want each piece to be a short private member next to DisplayedMessages, not inline logic spread across callers.

A folder counts as new when it is non-null and its IdSync is zero or less, because it has no server id yet. PresentTab only sets FolderTabs.SelectedItem when the tab is not null. MessageFocus returns a wrapping TextBlock with a margin. When takefocus is set, the block is made Focusable and takes focus in its Loaded handler. Focusing before it is in the tree would do nothing. A note from another session, GotANote, probably arrives off the UI thread. So I schedule the add to DisplayedMessages through TrackedJob.SchedAfter rather than touching the ObservableCollection directly. The topic and length arguments are not needed for that. PostDisplayedMessage is the main-thread path and adds directly. Both ignore a null message. I also declare OnGotSystemMessageMainThread so the view has an event to subscribe to. Whether anything raises it still needs checking against the callers.

For tab order, TempBindTabIndex writes the proposed index into Output.ProposedTIndexProperty so the spot shows it at once. It then marks MyShowMode.DirtyTabs. It records the nearest IDocPage ancestor as TabContainer, falling back to the existing container when none is found, so the later save knows which page to commit. The FormPageOrd argument is unused for now. BindTabIndex maps each spot's MainFPO and TIndex through TabIndexClient.PrepareBinditem and calls Bind against Target, passing ErrorManagement.ReportException for failures, and returns the result. ClearAffected walks the page's descendants and resets Affected on every IDocSpot. It copies them to a list first so setting the flag cannot disturb the walk.

A test should pin down several things. IsNew is false for null and for a positive IdSync, and true for zero or less. PresentTab with null leaves the selection alone. A null note adds nothing. A proposed index appears on the element and sets DirtyTabs. After ClearAffected, no spot on the page remains Affected.